The report code-behind files under the Manufacture reports area (SelfMade and Subcontract reports) have piled up using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and couples these reports to modules they don't need. Strip the dead imports without changing behaviour.

This file in the SelfMadeDoneCompute report namespace imports several namespaces it probably no longer touches: Core.TBO, Core.TBO.BillBaseDic, FentaVex.Reports.SearchLogicComponents, Interface.Business, Core.Bill.Components and Manufacture.Reports.Conditions.SelfMade. Leftover imports like these inflate the apparent dependency graph and make it harder to tell what a report actually relies on. I want to drop only directives whose namespaces contribute no type, extension method or attribute here, and keep Repository, DbConnection, DataProviderQuery, Config, the SelfMadeDoneComputing entity namespace and FrameWorks.

The risk is subtle. An extension method or an ambiguous type name, such as DbType, can resolve differently once a namespace goes away. In a sibling file that is the reason for adding an explicit alias to System.Data.DbType. For this file I still need to check that nothing resolves through the removed namespaces. The same pruning applies across the other SelfMade and Subcontract report files. There is no new logic to test, so the check is that the project builds cleanly with no new ambiguity errors and that the report pages behave as before.